Locked wheels in the shop can be selected for free. Choosing any wheel from wheel2 to wheel12 saves it straight away, with no purchase. Until a wheel is owned, choosing it should open the buy popup if the player can afford it, or the not-enough-points popup if not. Once bought, it should be selectable as usual.

Right now `SelectPlayer` treats wheel1 through wheel12 the same way. For each name it writes `player-prefs` and reloads ShopScreen, so buying a wheel means nothing. I want one check at the top rather than a guard inside each else-if branch. It parses the number after "wheel" and requires that the name rebuilds exactly as "wheel" plus that number, so an odd name still drops through to the existing "ignore" path. It only applies to 2–12 and only when `<name>-owned-prefs` is not "yes". That check stores the pending wheel in `buyPlayer-prefs`, shows `buyPlayerPopUp` when `points >= wheel * 500`, otherwise `notEnoughPointsPopup`, and returns before anything is saved. The comment about what gets saved needs updating to match. The levels screen needs the same treatment, with its own test.

In this file the test should pin the boundary. With 3500 points, wheel8 is out of reach, and wheel7 is affordable because the comparison is `>=`. Closing either popup must leave nothing shown and `player-prefs` still empty. Buying should take points to 0 and mark `wheel7-owned-prefs` "yes". After that, selecting wheel1 and then wheel7 must show no popup and leave `player-prefs` as wheel7, which proves ownership unlocks normal selection.